Every caller that closes a dialog or progress window through a factory has to cast its DialogView to Window first, with either a hard cast or an "as Window" cast. This is repeated across the calibration view models, including the close-on-success path and every error or warning callback that closes the progress dialog. The casts are noise, and an "as" cast that fails would surface as a null reference instead of a clear error. The factories should expose their dialog view with a type that lets callers close it directly, and call sites should use it without casting.

In this view model, the StartLUTFile success callback and each failure branch of the print flow close a window with ((Window)_model.Factory.DialogView).Close() or ((Window)_model.progressFactory.DialogView).Close(). The failure branches are paper size too small, already-calibrated warning, invalid maximum paper size, generic print error, timeout and print error. Each error callback first sets IsAutoWindowClose to true and then closes the window, and that order has to stay. The casts exist only because DialogView is probably declared with a type too general to have Close. Another view model even casts DialogView to DispatcherObject so it can hand it to a ColorReaderAdapter.

The fix belongs at the source: DialogView on the factories gets a declared type that is a Window. Then Close() resolves directly, and assigning it to colorObj.DispatcherObject works because Window derives from DispatcherObject. I could keep the casts and only tidy them, or add a helper that closes the dialog. That would leave the loose typing in place and keep an unchecked cast at every call site. Changing the declared type makes a mismatch fail at compile time, where the property is set.

This view model only loses the cast at each close call. The logic stays the same: IsAutoWindowClose is still set before Close, SetFactoryProps(null, name) still follows the success close, and each message ID stays as it is. The CalibSpecialToner view model, the ACQS view model and the other calibration view model need the same cleanup, and so do any "as Window" forms. While I am in those files I also drop a few casts that are clearly redundant, such as the uint cast on SelectedOutputTrayValue, the object[] cast on arry.item and the int cast around PROGRESS_RESULT. The factory property itself and whatever assigns it still need a look, to confirm that every assigned view really is a Window. A view that is not a Window would now fail to compile instead of throwing at runtime.

This is a compile-level change, so the main check is that the solution builds without the casts. A test should confirm that on a successful LUT start the main dialog closes and the factory props are reset. It should also confirm that in each error branch the progress dialog closes only after IsAutoWindowClose is true.